Several lock statements in the codebase guard a single statement with no braces, written on one line. This is inconsistent with the rest of the code style and easy to misread or extend incorrectly. Make every lock body an explicit braced block without changing behavior.

In the presence service, the lookup that returns a PresenceTuple from _presence, the write that stores a new PresenceTuple built from status, note and timestamp, and Clear all use a one-line lock with an unbraced body. The popup helper does the same with OpenTitles in IsOpened and Opened. The semantics are fine, but the form invites someone to add a second statement later that silently falls outside the critical section. I'll wrap each body in braces and keep the statements identical. I'm not adding a helper or switching to a concurrent dictionary, because that would change behavior rather than style.

The event publish after the write stays outside the lock, just as it is now. Other files probably have the same pattern and need a look. This is purely structural, so no new test is needed. Existing behavior of get, set and clear should stay covered and unchanged.